When one of these components is built without a source object, its Size and CornerRadius stay null. Any later code that touches them directly then fails. A component built with no source should instead come up with usable default Size and CornerRadius values.

In both constructor paths, once the optional temporary storage is set up, an `other == null` check clears `ExceptionInConstructor` and returns early. That return skips whatever the rest of the constructor does to populate `__m_VCL_Size` and `__m_VCL_CornerRadius`, so both fields stay null. The existing comment even admits that later direct access will fail. Adding null checks at every use site is a poor fix because the guard would have to be repeated everywhere, and the fields are clearly meant to always exist.

The better approach is to create both fields with their defaults inside the early-return branch, using `new Ixvotix.SignalLab.ElementSize( this, ... )` and passing the property names "Size" and "CornerRadius". I have to change both constructors, the one near line 260 and the one near 336, and update the comment in the first. A test should build the object with no source and check that Size and CornerRadius are non-null, owned by the new instance, and carry their default values.